The LOGO reader has three problems. After an ARC command, the pen position jumps to the arc's center instead of the point where the arc ends, so later segments start in the wrong place. Standalone POINT entities are left out of the file extents, so the drawing's bounding box can clip them. When reading a line fails, the reader can still hand back leftover data instead of a clear "no line" result.

In the arc builder, after StartParam and EndParam are set, ptLast is copied from ptEnd. The comment says ptEnd is the computed center point, the same object assigned as CenterPoint. The running pen position should follow the arc to its end, so it has to come from ptStart, which in this routine holds the computed arc end point despite its name. I copy X and Y rather than aliasing the object, so the center stays untouched, and I rewrite the comment to match. For POINT entities, ReadEntityPoint takes ptLast, and I add a SetMaxMin(ptLast) call right there before the entity is committed. The other extents update here is the SetMaxMin(ptLast) after the loop, which sees just the final pen position, so I also take "Points" out of its comment. MOVE targets are still excluded, and I leave that alone.

In ReadLineFromLOGO, the catch only logs the message, and sLine may hold a partial value when the method returns. Setting sLine to null there gives callers a clear end-of-data or failure signal. Callers probably already check for null, but that still needs a look. Tests should check three things: a command drawn after an ARC starts at the arc's end point, not its center; a lone POINT outside all drawn segments widens the extents; and a failed read returns null.